When a group's charts hold series from more than one SV stream, the exported channel configuration comes out wrong. A stream's channels can land in another stream's 24-slot block of the scale factor and offset arrays. The enabled-channel mask mixes channels from all streams together. When streams are interleaved across charts, a series can be attached to whichever stream was added last rather than its own. Each stream should get its own mask, its own StreamChannel entry and its own fixed 24-slot block, whatever the order its series appear in. Otherwise devices receive wrong scaling and channel selections.

Today the mask string `str` is padded with '0' once per group, before the loop over nodes. Every series then sets its bit in that one string, whatever stream it belongs to. The offset `nSVStreamCount` starts at 0 and grows by 24 only when a distinct SVID/MAC pair is first added to `arrSV` and `arrSV` already holds something. That step runs after `arrScaleFactor_1` and `arrChannelOffSetInfo_1` have been written for the current series. So the first series of the second stream is written into the first stream's block. The counter also only moves forward, so going back to an earlier stream (A, B, A) writes A's channels into B's block. The else branch that handles a stream already seen sets `index` to `m_GlobalVars._SVChannels.Count - 1`. That is the most recently added entry, which is wrong as soon as streams interleave.

The root cause is that all three values are tracked as running state in the order series are visited, instead of being looked up by stream identity. I'll build a key from `selectedSVID` and `selectedMACAddress` (the same key `arrSV` already uses) and derive everything from it. The mask is loaded from that stream's existing `_SVChannels[...].SVChannel` when the stream is known, and starts from a fresh zero-padded string when it isn't. The block offset is the key's position in `arrSV` times 24. For a new stream I use `arrSV.Count`, which is the position it will get once it is appended further down. The reuse branch takes the stream's own position. With the offset computed up front, the conditional bump in the `arrSV` bookkeeping goes away; that block now only appends new keys in first-seen order.

For the stream's mask and StreamChannel entry I look the key up in `uniqueID`. This assumes `uniqueID` is filled in step with `_SVChannels`, so that the same index addresses both. That is probably true given how the new-stream branch adds entries, but I still need to check the pairing. The else branch relies on `streamPos` being valid. That holds as long as "already seen" is decided by the same key in `uniqueID`, and I should confirm it. I also need to check that the modified mask is written back to the stream's own entry and not a fixed one. The existing behaviour for an unrecognised display name (`getDisplayVal` returning 0, giving index -1) is left alone.

Tests should cover several cases:
- Two streams whose charts interleave series (A, B, A), checking that every scale factor and offset lands in its stream's block.
- The first channel of the second stream going to slot 24 plus its position, not into the first block.
- Each stream's mask carrying only its own channel bits.
- Series of an earlier stream updating that stream's StreamChannel entry rather than the last one added.